ServerTests starts its own game server and wires up the environment and process manager in a constructor, with a matching Dispose. SocialTest already does the same setup. This duplicated fixture code can drift apart. ServerTests should share the social tests' setup and teardown rather than keeping its own copy, while its RPC tests keep working.

Today ServerTests derives from ConfigTest and IDisposable. Its constructor starts a GameServer.Server under the data directory's players folder, sets GAME_URL_MAP from the server URL, and waits in RunUntil for Engine.ProcessManager.Init. Its Dispose stops the server, calls CYTATEC.reset and then base.Dispose. SocialTest, the abstract base for tests that log players in through the game's client, already owns a server field and a protected constructor. I will make ServerTests derive from SocialTest and delete its constructor, its Dispose and its m_server field. I still need to confirm that SocialTest's constructor and Dispose cover the same steps, especially the CYTATEC reset.

If ServerTests still uses m_server, for example the server URL, it now reads the base's field. That field is private there, so I'm making it protected. SocialTest probably has its own static Reply helper, and the local one would hide it and cause a warning, so I mark the local one `new`. Its own version can stay for now rather than merging the two. The existing ServerTests login and RPC tests should pass unchanged. That shows the shared fixture behaves the same as the old one.